When tracing is enabled at the maximum level, passing a null comment to the trace module can make the calling export fail, even though tracing should never affect the result of a call. A null comment should instead appear as an empty comment line, in order with its neighbours, and the call should carry on.

The trace module's TraceCom takes several comment strings. A null among them probably reaches string handling that throws, so a diagnostic helper brings down the function it observes. Callers build comments from values that may be null, so I want TraceCom to write a null comment as an empty "# " line, not skip it. Skipping it would hide that a value was there. The fix in TraceSCOR itself still needs writing and checking.

The test helper Tracer writes the config, initialises tracing, calls SCOR_SupprimerX509 and reads the output file. It gives no way to run other code while that config is active. Rather than copy its setup and cleanup, I give it an optional Action that runs before the output is read. The new case enables SCOR_SupprimerX509 at maximum, calls TraceFct with that name and true, then TraceCom with "avant", null and "après". It asserts that the three lines come out in order, each tab-indented and prefixed with "# ", with the null as an empty comment. I strip carriage returns first so line endings do not matter.